When a caller leaves the selected-attribute list unset, the overlay wrappers build a default Python list without holding the interpreter lock, and only the engine call runs under it. Building that default should also hold the lock, so omitted arguments work reliably from any thread.

Right now, when selectedAttributes is null, the wrapper fills it with sme.BStringList() before any Py.GIL() block is entered. The comment beside it even says that only the engine call, PointOnPointOverlayer, runs under the lock. BStringList is a call into Python and returns a Python object, so it needs the lock just as much as the engine call does. This seems to matter more now that the startup code probably releases the GIL after initializing, so a call made without it cannot rely on the lock already being held. The string defaults such as prefix, listName and overlapCountAttributeName are plain .NET strings and can stay where they are.

The simplest fix is to wrap the default assignment in its own short using (Py.GIL()) and leave the engine-call block alone. I could instead move all the defaulting inside the existing block, but the other wrappers follow the same one-line pattern, so staying consistent is better. I will also update the comment. A test should call the wrapper with selectedAttributes omitted and check that it returns instead of hanging or failing.